The front game UI decides whether to show the fighter's rank by comparing against the old PvP and PvP_Scenario game types, which no longer fit the current game type set. Rank should appear only in ranked games, whether the opponent is a real player or an AI presented as one.

Right now FrontGameUI, after calling m_rank.setRank with the fighter's Level and Ranking, activates the rank object only when FightConfig.GameType is PvP or PvP_Scenario. The game type enum is being reworked around names like VERSUS_IA, TUTORIAL_STEP_n and RANDOM_RANKED, and the other call sites are moving over. So this check probably no longer matches what a ranked match is, and it has to follow.

The rank belongs to ranked play. I'll show it for RANDOM_RANKED and RANDOM_RANKED_VS_HIDDEN_AI. The hidden-AI case has to be included, because hiding the rank there would reveal that the opponent isn't a person. The new IsHiddenIA extension is tempting, but it also covers RANDOM_UNRANKED_VS_HIDDEN_AI, which shouldn't show a rank. UseIA is the wrong test too. Listing the two ranked types explicitly is clearer. A test should confirm the rank is active for both ranked types and inactive for the unranked hidden-AI type, VERSUS_IA and the tutorial steps.